Most options on the Preference page do nothing lasting today. Auto backup, deleting files after backup, securing data, plate detection, the backup folder naming choice (device ID or user label) and the backup folder location are not saved when clicked and are not restored at the next start. A language picked from the title bar is also forgotten after a restart. Each of these choices should be stored, reloaded into the app before the main window opens, and shown correctly whenever the page opens. Each change should also be reported to analytics, as the existing options already are.

Right now `AppSettingWindow_Loaded` treats the registry as the source of truth. It reads "AutoSyncTime" and the password values on every load, and its comment says `global_var` is not read there. `synctime_BntClick` sets the time-sync option by flipping the stored value. At start-up, `App.OnStartup` copies only "AutoSyncTime" and "DefaultPassword" into `global_var`. This file has no handlers for the backup, delete, secure, plate, naming or path controls. The title-bar language item calls `LanguageSwitch.Select` and raises the relabel flags, but it stores nothing.

The fields these controls should drive already exist on `global_var`: `AutoBackUp`, `BackupAndFormat`, `DataEncrypt`, `PlateDetect`, `backupFolderType` and `BackupPath`. The rest of the app probably reads them during backup, and USBCamera reads `backupFolderType` as "0" or "1". Nothing on the page writes these fields, and nothing restores them at start-up, so every run starts from `global_var`'s defaults.

For the four on/off options I'll follow the time-sync pattern. Each click reads the stored value, flips it, writes 0 or 1 back, updates the icon and returns the new state for `global_var`. Flipping from `global_var` would disagree with the page whenever the two drift apart. Writing that sequence out four times invites copy mistakes, so I'll put it in one small helper. A second helper will send the UA and GA4 events. Plate detection has no UA action, so it gets only the GA4 event with the PlateON/PlateOFF values.

The two naming buttons will share one handler that picks the choice by `sender`. It stores `NamingMethodSetting`'s numeric value, which matches the "0"/"1" that `backupFolderType` expects. The backup path uses a `FolderBrowserDialog` and saves only when the result is OK. It needs a `Msg_SelectBackupPath` resource string, which I still need to check or add. The buttons also have to be wired in the page's XAML, which needs a look too.

I'll move the start-up reads into one method on `Common_Function` that `App.OnStartup` calls, so a test can drive the same code. The edge cases are values that have never been written. Those probably come back as something whose string form is empty. The flags then read false, and `backupFolderType` falls to "0" unless the stored value is exactly "1". The path and language are applied only when the stored value is not empty, so `global_var`'s default path and the current culture survive.

The default backup path is never stored, so `Loaded` has to show `global_var.BackupPath` rather than the registry value, and the comment needs updating to say so. The title-bar language click will store the language key and report it to both trackers. The start-up method then re-applies it through `LanguageSwitch.Select`.

A test should pin down the start-up read. It should save the current values of all nine names, set the seven 0/1 names to 1, set a path and "fr-FR", and call the read. Then it should check that every flag is true, that `backupFolderType` is "1`, that the path came through, and that `global_var.UserLanguage` and the resource culture are both "fr-FR". Mono keeps its own registry, so this can run off Windows. A `finally` block has to restore the stored values, the globals, the culture and `resx_update`, so other tests aren't affected. The button handlers sit on a WPF class and will stay untested.